The patient filter code no longer compiles: the unqualified `DeviceServiceResources` name does not resolve where the download summary message is built. The device-service resource strings are now reached through a `Resources` namespace segment, and other files in the same service area are being aligned the same way. The build needs to be fixed. The "number of downloaded patients and tests" message must keep its current text and values.

In both places where this file reports the download summary, the code calls `string.Format` on `DeviceServiceResources.DtoPatientFilterDeviceDataSynchronizationCategory_DataDownloadInfo_NumberOfDownloadedPatientsAndTestsMessage`, passing `patientsCount` and `testsCount`. It then adds the result to `dataDownloadMessageProvider` under `JalrovexDeviceDataSynchronizationCategory.DataDownloadInfo`. The simple name no longer resolves from `QuareVel.JALROVEX.Services.PatientManagement`, probably because the resource class now lives in a `Resources` namespace. The sibling filter and the flash record code need the same fix; the flash record code also uses `DeviceHealthStatus_*` strings.

I could add a using directive for that namespace, but I'll write `Resources.DeviceServiceResources` at each call site instead. It resolves through the enclosing namespaces and keeps the reference explicit. A broad using could also clash with other resource classes, since more than one project has its own `Resources` namespace, such as the Oz7 `StringResources`.

The format arguments and the message category stay exactly as they are. The comments about counts are also still accurate: one notes that entities already in the target set are included. I still need to confirm that no other file uses the bare name. A test should check that after filtering, the `DataDownloadInfo` message equals the resource format filled with the expected patient and test counts. That shows the lookup resolves to the same string as before.